The timeline and undo tests each rebuild the same clip track by hand: one AddItem call per video clip, repeating the names A, B, C and their lengths. That noise hides what each test checks. The tests should set up a row of named clips in a single short statement.

Right now tests like UndoTakesBackMoves and SwitchAndMoveRearrangeTheTracks call timeline.AddItem(Item(LibraryName.SAVED_VIDEO, length, "A"), 0) once per clip. The only things that change from test to test are the lengths and the letter names. The layout assertions such as "A@0 B@4 Fade@9 C@10" depend on those names being A, B, C in order. So I want a helper in the shared test class next to Item and Picture. It takes the lengths as a params double array, names each clip by its index ('A' + i), adds each at position 0, and returns the created elements as an array. Tests can then keep whichever ones they need.

I return an array rather than using out parameters or tuples. An array works for any count, so a test that needs two clips and a test that needs three use the same call. Because the Select runs inside ToArray, the clips are added in order, so A is added first and the layouts match what the tests expect.

Next I rewrite the callers in UndoTests and TimelineTests. Where a test only needs the first clip, it takes [0]. Otherwise it unpacks the elements by index. In SwitchAndMoveRearrangeTheTracks, b is only used once, so that line can use clips[1] directly. Nothing the tests assert changes, so the existing layout assertions are enough to show the helper builds the same tracks as before.

While I am in these files, I also add short summary comments to UndoTests, TimelineTests and MovieTests.